When the access report is filtered by a time window, for example 11:00 to 12:00, it still lists accesses from outside that window on each day of the period. It should return only the accesses whose date and time fall inside the chosen hours on each filtered day.

For each day in the period, the loop builds dataHoraInicial and dataHoraFinal from the day plus horaInicial and horaFinal. It then passes them to RetornaAcessosPorData. So this helper must not honour the time part, probably because it works on whole dates. So an access at 15:00 comes back alongside one at 11:30, and every matching day adds its full set of accesses to listaAcessos.

Rather than change RetornaAcessosPorData, which other callers may rely on for date-only behaviour, I'll have the loop query acessosDAO.retornaListaPorDataHoraBetween with the full timestamps. I still need to confirm that acessosDAO is in scope here and whether that query's bounds are inclusive, since that decides whether accesses exactly at 12:00 are kept. A test should save one access at 11:30 and one at 15:00 on the same day for a unique person, ask for 11:00–12:00, and expect only the 11:30 record.